When a list has both a "start" entry and a "second" entry to put first, the start entry goes to the top, but the second entry does not reliably end up directly after it. When the second entry was originally at the top, it can even push the start entry away. Both should come out as the first two items.

The code swaps names[startIndex] with names[0] to bring the start entry to the front. It then checks whether secondIndex equals startIndex + 1 and uses startIndex + 1 as the target. That value is stale after the swap, because the start entry now sits at position 0, so the second entry belongs at position 1. There is a second problem: if secondIndex was 0, the swap moved the second entry to startIndex, but secondIndex still points at 0. The later move would then pull the start entry out of the front.

My fix is to set secondIndex to startIndex when it was 0 at the time of the swap, and to compare against and target 1. The startCount == 0 branch still targets 0, and I leave it alone. I should still check whether secondIndex can ever equal startIndex. Tests should cover three cases: second entry at index 0 with start elsewhere, start and second both away from the front, and no start match at all.